The part design check window in DsnChkPart fails under Mono when its grid shows the picture column. The cells hold the image file's raw bytes, and painting them throws. The check should show the picture and run the same way it does on Windows, so the part check can be used and tested on Mono.

DataGridView2 in DsnChkPart has a picture column whose cell value is a Byte() array. On Windows the grid's image cell turns those bytes into an image before painting. Mono's grid does not do that conversion and throws when it paints the cell, so the whole form breaks. I could change where the cell value is filled and store an Image there instead. But handling CellFormatting leaves the stored data alone and changes only the value that gets displayed. For that I use System.Drawing.ImageConverter().ConvertFrom, the same converter Windows relies on, so the result should match on both platforms. Values that are not Byte() (Nothing, strings, images that are already Image) pass through untouched, and I set FormattingApplied only when I actually convert something.

A test should open the part check through the aiDesignCheckPart button on a Mono host and read the first row without an exception. DsnChkAss probably fills a grid of the same kind, so whether it needs the same handler still needs a look.